Script commands registered from C# only work when the interpreter calls them by exactly the name they were registered under. If a script reaches a command another way, such as through an alias, a rename or a qualified name, the handler fails to find it and throws straight into native code instead of giving a clean script error. Separately, a new run can start while the previous run's thread is still finishing, as soon as the interpreter pointer is cleared. Commands should always reach the right delegate regardless of how they are invoked, and overlapping runs should be refused.

Right now the init code loops over the keys of commandNameToDelegateMap and calls Jallanor_CreateCommand for each one, passing IntPtr.Zero as clientData. CommandHandler then converts argv and dispatches with commandNameToDelegateMap[argv[0]]. But argv[0] is the name as the script typed it, not necessarily the name we registered. When the two differ, the indexer throws KeyNotFoundException inside a native callback. The comment in that handler already warns that exceptions must not escape there. The run guard has a similar hole. It checks only interpreterPointer, so once the pointer is reset, a second call can start while runCodeThread is still alive.

For dispatch, I want the interpreter to give back something that identifies the command no matter what it is called. clientData is there for this, and it is currently unused. I'll copy the map's keys into an array at registration time, store the array in a static, and pass each command's index as clientData. The handler reads the static reference once, bounds-checks the index, looks up the registered name, and uses TryGetValue on the map. If anything is missing or out of range it returns JallanorResult.ERROR rather than throwing. I prefer this to cleaning up argv[0] by stripping namespaces or guessing aliases, which would be fragile. It is also simpler than pinning a GCHandle per delegate, because a plain integer needs no freeing. Swapping the whole array reference means a handler never sees a half-filled array. The delegate is still looked up through the live map, so a command removed after registration fails cleanly. Whether the map can be changed while the eval thread reads it without the lock probably still needs a look. argv is still passed to the delegate unchanged.

For the run guard, I'll also refuse to start while runCodeThread is alive, except when the caller is that same thread. Otherwise I could break a path that legitimately re-enters from the run thread.

Tests should cover these cases. A command invoked by an alias or a renamed name reaches its delegate. A command whose name has been removed from the map gives an error result and no exception. Starting a second run while the first thread is still alive throws "Already running Jallanor code/script".